Knowledge item table fields include a SortFullName column that exists only in the database and has no matching knowledge item property. Asking such a field for its corresponding property descriptor throws today, and comparing two knowledge items field by field can hit that. SortFullName should be treated like the other database-only fields so that mapping and equality checks work without errors.

The CorrespondingPropertyDescriptor getter switches over KnowledgeItemTableFieldId. Database-only ids such as AnnotationId, PageRangeNumber, PageRangeNumeralSystem and ReservedData return null. The doc comment says an id with no case throws. SortFullName is in the enum but has no case, so any code that resolves its descriptor fails. The fix is a case for SortFullName that returns null, placed next to ReservedData. The comment's list of database-only fields also gets SortFullName. I don't map it to a property descriptor, because it is derived sort data with no property behind it. Treating it as database-only fits the pattern the switch already uses.

The equality routine passes false to GetTableFieldDescriptors before calling ValueEquals on each descriptor. I'm changing that argument to true so the comparison runs over the other descriptor set. I still need to check what that boolean controls and confirm that true gives the intended fields, including how SortFullName and the other null-mapped fields are handled. Tests should pin down two things: SortFullName's descriptor resolves to null rather than throwing, and equality over two items that differ only in ordinary fields behaves as expected.